The grid's Ctrl+Plus and Ctrl+Minus font-size shortcuts have no automated test, so a regression could go unnoticed. I want coverage showing that Ctrl+Plus raises the grid font by one point and Ctrl+Minus lowers it, that the size never goes below 5, and that the status strip label reads like "5 Font Size". It should also show that the same keys without Ctrl held change nothing. Users rely on these shortcuts to make the monitor grid readable.

The form handles font resizing in DGV_KeyDown. As far as I can tell it checks Control.ModifierKeys rather than the Modifiers on the KeyEventArgs it receives. That means a test cannot just pass Keys.Control in the event args. Under Mono, ModifierKeys is read from the X11 keyboard state. So I plan a small helper, HoldCtrl, that reaches XplatUIX11's static Keyboard object by reflection and writes 0x80 or 0 into index 17 of its key_state_table, which is the VK_CONTROL slot. This is fragile because it relies on Mono internals, but it is the only way I see to make ModifierKeys report Ctrl without real input. Every call must release Ctrl in a Finally block so later tests do not see a stuck modifier.

The test starts with Settings.DGVFont at 6 and sends Oemplus. It asserts that the setting is 7 and that DGV.DefaultCellStyle.Font.Size is 7.0, so both the stored value and the applied font are checked. It then sends OemMinus three times. From 7, three steps would reach 4, so ending at 5 pins the floor. It also checks that tssFontSize reads "5 Font Size". After Ctrl is released it sends Oemplus once more and expects the size to stay at 5, which proves the handler really depends on the modifier state. UI reads go through OnUi, and the form is disposed at the end.